Two test classes each carry their own private copy of the same substring-counting helper, which they use to check how often an audio cue, effect or gizmo line shows up in run output. I want one shared helper that all tests use, so the copies can't drift apart and new tests don't paste it in again.

Right now this test class and PlayerTests each define a private static Count(text, part) that splits the text on part and returns the number of pieces minus one. The two copies differ only in their parameter names. The tests use it for things like exactly one sfxSlam, four "line " entries in gizmo output, and five "  Dust " spawns. The natural home is the Host static class, which already holds Run and the State extension, so I'll add a public Count there and change every call site to Host.Count.

I'm keeping the split-based counting exactly as it is so that no assertion changes meaning. Overlapping matches still aren't counted separately, and the leading spaces in patterns such as "  Debris " still matter. I'm making it a plain static method rather than an extension on string so it doesn't clutter string. No new test is needed. The existing assertions all have to keep passing with the same expected counts.